The game test fixture can load a folder through the path box, but keyboard and mouse tests need more than that. Right now a test only waits until the root path changes. The tree may still be rebuilding when the test moves on, so its assertions race the drawing. Tests need a reliable wait until a given path's tree is fully drawn, whether the load came from the path box or from a key. They also need to read the drawn tree and to point or click at a 3D spot in the scene, the way a user would.

Today Load sets the path box text, raises OnKeyDown with Return, waits for RootPath to equal the path, then runs five frames. RootPath comes from gTree[0].Name, but DrawGraphicsTree builds the new tree on a thread and keeps the drawn tree in the private static cylTree. The threadIsRunning flag says whether a build is underway. A matching root name therefore doesn't prove the build is finished. Keyboard navigation also loads folders (Return to enter, Back to leave) without the path box, so tests need a wait that doesn't involve typing. I'll split the wait into Shown(path): wait until not Busy and RootPath equals the path, then run more frames so the picked primitive and message board settle. Load will call Shown too.

Both cylTree and threadIsRunning are private statics, so I'll read them through one reflection helper rather than widen the game's API just for tests. For pointing, I'll project a world Vector3 through the viewport with the camera's projection and view and raise OnMouseMove on the canvas at that screen spot, then run a few frames. A general Mouse helper will cover clicks. The new keyboard test should pin down several things: Up and Down change the picked primitive and the message board, Return and Back land on the right folder, and opening a leaf reaches xdg-open on Unix.